The broken-rod pictures on the rod box's front-page icons are registered only on those icons' own atlas. They lack a size and sit outside the shared item icon atlas. Any broken rod's picture should resolve by name from the item icon atlas, at the plain icon size, like item icons do.

Right now the rod box setup loops over each exSprite under Menu/FrontPage. For each icon's atlas it adds an "Item0000" placeholder element, then appends one element per FishingRodParam row named and guid'd by its BreakImageKey, then sets m_Index to 0. Those break elements carry no originalWidth or originalHeight. They are also added once per icon, so if the icons probably share the item atlas, the same keys get appended repeatedly. The broken pictures belong with the item atlas built in the boot debug setup. That atlas already gives each item element ITEM_ICON_SIZE and loads textures through DynamicAtlas.

So I am moving the break-image registration into the item atlas build, next to the item elements, with the same sizes. The rod box keeps only the placeholder. I am also updating the comments on both sides. A test should check two things: each BreakImageKey appears exactly once in the item atlas with a 64-pixel size, and the rod box icons still show the placeholder before their rod loads.